In the restore confirmation step, a local variable named `newer` holds the number of chosen items whose fit is `RestoreFit.Older`. The name says the opposite of what the variable counts. The progress callback also uses the cryptic tuple names `p`, `t` and `n`. Both spots should read truthfully, with no change in behaviour, so that later edits to the confirmation message or to progress reporting don't go wrong.

In step 4 of RestoreViewModel I filter the selected, enabled items. I count the ones with `Fit is RestoreFit.Older` into `newer`, and when that count is positive I append `Loc.F("rs.confirm.older", newer)` to the message. The string key and the predicate both say "older", so only the variable name is wrong. Someone reading `newer > 0` could easily "fix" the predicate to match the name and quietly break the warning. Renaming it to `older` makes the name, the predicate and the resource key agree. The progress reporter passed to `_restore.RestoreAsync` is typed `Progress<(int p, int t, string n)>`. I'll name the elements `Done`, `Total` and `Label`, which match how they are used: the label goes into "rs.installing", and the two counts go to `State.Progress`. Tuple element names don't affect type identity, so this should still convert to whatever `IProgress<>` tuple type RestoreAsync declares. I'll confirm that it compiles.

This is part of a wider rename sweep. `_s` becomes `_settings` in SettingsViewModel, `may` becomes `portable` in RescueViewModel, `done` becomes `job` in DriverStoreManager, and `sb2` becomes `report` in UpdatesViewModel. Nothing observable should change. A test, if one is wanted, should check that the "older" sentence appears only when at least one chosen item is Older, and that progress labels and counts still reach State.Progress unchanged.